When an actor fires a skill, nothing appears above the character to show which skill went off. Players should see the skill's name there, marked differently when it is the leader skill or a transformation skill. Passive procs should also be easier to fire from places that have no previous target or damage context.

ActorSkill can already fire special and passive-proc skills, but it has nothing that puts the fired skill's name above the owner. The influence container is gaining a text overload of AddInfluence that takes a leader flag and a transformation flag. ActorStatus and ActorAffect are getting their own print helpers for hits and conditions. So I'll add a method on ActorSkill that takes the GDS_Skill script. It sets the leader flag by comparing the script with LeaderSkill.Script, and sets the transformation flag if the script matches TransSkill or SecondTransSkill. Then it passes skill_script.InName to the container. The method does nothing when the script is null or the owner has no acotrInfluenceContainer, and every slot is null-checked before its Script is read.

FirePassiveProcSkill needs every argument but damage and isAttacker at each call site today. I'll give prevTarget, isFromPassiveProcDamage and isFromDot defaults of null and false. Any caller can then pass just the proc type. Existing callers keep their behavior, and the chaining guard still sees false unless told otherwise.

Tests should check three things. Each skill slot gives the right flags. A null script or a missing container shows nothing. A proc fired with only its type behaves like one fired with explicit null and false arguments. The call sites that should print the skill name still need a look.